Each instance of this power-up arc component builds its own procedural mesh on demand. That mesh is hidden and never saved, and nothing frees it when the component goes away. Repeated spawning and despawning of power-ups therefore leaks meshes. The mesh should be released when its owner is destroyed.

The mesh getter builds the mesh lazily through `m_Mesh ?? (m_Mesh = CreateMesh(Segments))`. `CreateMesh` sets `HideFlags.HideAndDontSave` on it. With that flag, Unity never unloads the mesh as an unused asset, and scene teardown does not clean it up either. Its own comment says outright that it is not destroyed here. So each destroyed component leaves one orphaned mesh in native memory.

The fix is an `OnDestroy` that calls `Destroy(m_Mesh)`, and only when the mesh has actually been created. If the component never read the property, `m_Mesh` is null and there is nothing to free. I check the backing field and not the property, because the property would allocate a mesh just to throw it away. I also need to update the comment in `CreateMesh` so it says where the mesh is freed. If this component can run in edit mode, `Destroy` may need to become `DestroyImmediate`, which I should check. A test should confirm that destroying a component whose mesh was built leaves no extra Mesh objects behind, and that destroying one that never built a mesh does not throw.